Several local variables in the touch-bag and drag-and-drop input code of the Principal class have names that mislead the reader. A left-button click is called "rueda" (wheel). The backpack cell index is called "cantidad" (quantity). The dropped piece is a bare "lo". A touch layout result is called "mapa", which reads like the world map. The same kind of naming noise exists elsewhere in the HUD code. I want these names to say what the values really are, so the input and drop logic can be read and reviewed without tripping over them. Behaviour must not change at all.

The touch bag and drag handling in Principal works, but several names say the wrong thing. In the scroll-start branch, the pattern for a pressed left mouse button binds the event to "rueda". That suggests a wheel event when it is really a plain click that records where a drag-scroll starts. In the drop handler, the loop over _zonasCasillasMochila destructures each entry into a zone and "cantidad". That value goes into sobreMochila and later becomes "cantidadDestino", which is passed as the target cell to CasillasMochila.PosicionParaSoltar. It is a cell index, not a quantity. The result of _arrastre.Soltar() is called "lo", and that name is then used for PiezaId, ObjetoId, Ranura, Equipados and VistaBolsa.Libres all through the method. In RectInventarioBolsaTactil, the layout from DisposicionTactil.MedirBolsa is called "mapa", which collides in meaning with the minimap and world map elsewhere in the HUD.

Nothing is broken in behaviour. The cost is in reading: anyone checking the drop logic has to work out that "cantidad" is a cell and "lo" is the released piece before they can trust the equip and drop branches.

I considered a wider restructuring, such as pulling the drop handler apart into smaller methods. That would mix a meaning-preserving rename with real control-flow edits and make review harder. So I stay with pure local renames. "rueda" becomes "clic", "cantidad" and "cantidadDestino" become "casilla" and "casillaDestino", "lo" becomes "soltada", and "mapa" becomes "plano". Every use is inside a single method, so the scope is self-contained and there are no public names to worry about. For "casilla", I need to confirm there is no other local called "casilla" in the drop handler. The later pattern binds "casillaMundo", which is distinct, so it should be fine. "soltada" must likewise not shadow anything, and the soltador and llevarla/llevando bindings keep their names.

The same cleanup belongs in sibling files so the HUD reads consistently. In the desktop HUD, the minimap scale factors "aAncho", "alto" and "aBase" become "escalaAncho", "escalaAlto" and "escala". The equipment layout's "trocoCompleto" becomes "equipoInventario". The maquette window's header button "x" becomes "botonCabecera". In the market panel, the found index named "objeto" becomes "indiceObjeto", which stops it being confused with the "_objeto" control. In the containers panel, "ventana" and "panel" are swapped so the PanelContainer is "panel" and the Ventana record is "ventana"; I must be careful that the lambdas capturing the record still refer to the record. The container resize check in Principal's other part renames "presion" to "tirador", matching TiradorContenedor. Other files probably carry similar cases, and I'll sweep them the same way.

The edge case to watch in a rename like this is silently rebinding to a different variable. Examples are a renamed local that now matches a field, or a closure that captures the wrong one of the swapped names in PanelContenedores. I'll check each use site, especially the abrir.Pressed lambda reading Seleccion, and the PosicionParaSoltar arguments, where the cell is passed alongside CasillasAbiertasMochila and idArrastrado.

For tests, nothing new in behaviour needs pinning. The existing tests around drag-and-drop should keep passing unchanged: equip on click, deselect on a second click, move within the backpack to the chosen cell, and drop to a world cell with VistaBolsa.Libres units. So should the minimap layout math, where marker size and source rect must be identical. If the drop-to-backpack path lacks a test, one that drags onto a specific cell and asserts the resulting position would guard the renamed casillaDestino flow.